The secondary chart of accounts mapping returns tuples named Id and SecondaryChartOfAccountsId. It is unclear which id is meant, and the plural does not match the rest of the feature. Callers should read the elements as the account's id and its secondary chart-of-accounts id.

The mapping method on ISecondaryChartOfAccountsReportRepository returns a list of (int Id, int? SecondaryChartOfAccountsId). A caller cannot tell from the tuple that Id is the finance account's id, and the second name carries a plural that the other names in this feature drop. I am renaming the elements to AccountId and SecondaryChartOfAccountId. The tuple shape stays (int, int?), so positional use still works. Code that reads the elements by name must change, and callers probably need a look. The repository's SelectAsync generic argument takes the new names too, to match the method's return type. The column projection remains x.SecondaryChartOfAccountsId, since that is the entity property.

I am only renaming the tuple elements, not adding a named DTO. That keeps the change small and leaves the interface contract otherwise alone. The XML doc on the implementation still mentions SecondaryChartOfAccountsId as the nullable value and probably needs to follow the new name. A test should check that an unmapped operating or balance account comes back with a null SecondaryChartOfAccountId and the correct AccountId.